Opening the arcana book from my room clears today's print challenge, and the print sheet with its stamp appears. It then appears again after every later request in the book: opening a card, each lock toggle, going back, and dismissing the missing-card popup. The player has to close the same sheet over and over. The gold the server pays for the cleared challenge also probably does not reach the player's gold when the stamp is shown. The stamp should appear once, when the challenge is cleared, and the reward should be credited at that moment.

Right now the arcana book test works around the repeated sheet. It defines a `print` helper that finds the `DailyPrintObject` and taps its `back_button_`, then chains `&& print()` after the card tap, both lock toggles, the detail `back_button_` tap and the popup dismissal. The test passes only because the sheet really does come back after each of those requests. The client treats every response that still reports the cleared challenge as a new reason to show the stamp, even after it has already been shown and closed.

My fix is to show the sheet once and then treat the challenge as handled, so later responses no longer raise it. The reward goes with that single display: the server pays when the stamp is shown, and the client's copy of the player's gold has to reflect it. I could suppress the sheet on the arcana screens only, but that would miss the real issue. Every screen that makes requests would still show the stamp again, and the reward would still be tied to nothing. The special event test points the same way. Its expected gold goes from gold + 100 to gold + 3 * 100 + 100, because the new sheet's three rewards are now paid as the sheet is shown, on top of the event bonus. So I also need to look at where sheet rewards are applied to the player's gold and make sure they are counted there exactly once.

The arcana test needs a new shape. After it opens the book, it records `user.gold`. It taps the sheet's back button once and asserts the gold rose by 100. After that, the card tap and the lock toggles are plain taps with no print step. The `print()` taps also used to give the screen time to settle. Without them, the detail back tap and the popup dismissal could check `!detail.gameObject.activeSelf && minor.gameObject.activeInHierarchy` before the transition finishes. So I am moving that check into the wait condition of `SceneKit.Tap` and `SceneKit.TapPopup`, not asserting it right afterwards.

Edge cases: the sheet must not reappear on the next request after it is closed, and the reward must not be paid a second time if the response still carries the cleared state. If the stamp shows while another popup is active, it should still show once. I also want to check other places that open the print sheet, probably the daily print screen itself, so that a deliberate reopen there still works and does not pay again.

Tests should pin down three things: the sheet appears exactly once after the book opens, gold rises by 100 at that point, and the later arcana requests go through with no sheet in the way. That covers the `is_new`, `is_evolve` and `disp_rank` checks and the `Engine.ExceptionCount` of zero. In the special event test, the total must be the three sheet rewards plus the bonus, not more.